The inventory screen tests only skim the surface. Turning the new screen off is checked only for objects that still exist, and the skin's restore is checked only against untinted panels. There is no check that equipped weapon and shield stats appear on the character panel, that every book page button works, that the character camera is cleaned up, or that skill hover text goes back. The rules underneath (early theming, rebuilds when the look changes, the weight bar, the character stage, book tabs and art) are not pinned at all. I want tests that hold those behaviours in place.

Today the screen tests check one pass of each feature. Of the book page buttons, the new screen test clicks only Trophies. When NewScreen is switched off, it compares the saved rect transforms only after dropping entries whose key has been destroyed. That filter would hide an object the screen destroys instead of giving back. The skin restore test takes its snapshot of an untouched game, so a restore that resets colours to white would still pass. The skills page test counts tiles named exactly "Hab_0" or "Hab_1", which only works while the tile naming stays that way.

I want the existing tests to be stricter first. In the skin test I tint m_player's Image before the snapshot, so the restore has to bring back the game's own colour. In the new screen test I equip the bronze sword and wood shield from the starting inventory. Then I assert that "ValC0" shows the rounded total damage and "ValC1" shows the rounded block power, using the player's Blocking skill factor. I also check that "Equip_0" holds an InventoryElement and is labelled "Helmet". The Tomo check becomes a loop over Compendium, Skills, Trophies and Achievements, each opening with the right title and closing again. After switching off, I assert that the "ValheimHUD_PersonagemCam" object is gone and compare every recorded rect, with no null filtering. I add to the State comment that the order inside the extra slots' side panel belongs to that panel, so the comparison should not depend on it.

Counting tiles by name prefix fits better than listing exact names, so I add a Tiles helper and use it for "Hab_" and "Conq_". The clicks parameter on Click is never set to anything but one, so I fix it at one. For skill hover I record the idle "Descricao" text, fire enter and then exit on "Hab_0", and require that the idle text comes back.

Next come new tests for the rules behind these features. The skin must theme the container before the inventory is first shown. Cells built later, such as a chest's grid, first show "item_background" and should switch to "ValheimHUD_ui_cell" within about a second; the test runs 35 frames at 1/30 s. The screen must rebuild when VanillaArt changes, so "Mochila" goes from woodpanel_playerinventory to ValheimHUD_ui_panel. "Bau" must hide when the chest closes. When the player is overloaded, "PesoBarra" must turn red and fill "PesoFundo" less 2.

The character stage needs the most careful test. I add a fake "Body" with a SkinnedMeshRenderer under the player. During the camera's onPreCull it should sit on its own layer, with a culling mask of just that layer, and be back on layer 0 afterwards. I check two edge cases. Clicking the stage while dragging a helmet from the chest must not equip it, and the same goes for raspberries, which are not equipable. In both cases the drag stays, and a right click drops it, with the stack still at 10. A middle-button drag must not move the camera.

For the Tomo I check that topic buttons and tabs switch pages, that locked achievements read "???", and that it closes when the inventory hides. It must not reopen with the inventory, and it must close when TomoEnabled turns off while the inventory stays visible. Under VanillaArt it uses the game's panel and tab sprites, with an amber active tab and inactive tabs matching m_tabCraft's colour. After the look changes it rebuilds with the mod's sprites, one frame later because the old window is destroyed at the end of the frame. Some of this production behaviour may still need fixing in other files before these pass.